The owner's configuration-field builder is exposed under the cryptic member name `nd`, and the sequence-action factory is called `SQ`. SDK consumers writing devices and extensions can't tell from these names what they do. The builder should carry a descriptive name, and every device and extension that adds or reads configuration fields should use it consistently.

This button-list helper registers its per-button attributes through `owner.nd`. It calls `addStep` with the item name, then `addString` for every key produced by `key(b, p)` across `number` buttons and each entry in `Parameters`. When reading back, it calls `nd.getString` on the same keys, trims each value, falls back to an empty string when the result is null, and uses the first value of each button as its label. The only problem is the name `nd`, which says nothing about what it holds. I'm renaming the owner's member to `ConfigurationFields` throughout the SDK. I'm not adding a wrapper or alias, because two names for one builder would keep the confusion alive. The `SQ` factory on `SOLNOTECAction` becomes `Sequence` at the same time.

The rename can't change behaviour here. The keys, the example text, the false/false flags, the trimming and the null fallback all stay as they are, so settings that users have already saved still resolve. Every other caller of `nd` needs the same update, including the weather, shade and polling devices and the pin-code extension, or the build breaks. A test should establish attributes, set a value, retrieve it, and check that the labels match the first parameter of each button.